When TakePcmAndSamples is given 8-bit audio, the PCM it produces holds raw unsigned byte values from 0 to 255. Silence comes out as 128, and the level is tiny next to real 16-bit audio. Anything downstream that expects signed 16-bit PCM gets a DC offset and near-silent output. The 8-bit input should instead yield signed 16-bit samples centred on zero at full scale, for mono, stereo and multi-channel audio alike.

The 8-bit path of TakePcmAndSamples has three branches. The mono branch copies each byte straight into a short. The stereo branch adds the two bytes and halves the sum. The multi-channel branch sums channels and scales by per with a shift of 10. None of them removes the unsigned bias of 128, and none widens the value to 16 bits. So the output sits around 128 instead of 0, and it uses only about 1/256 of the short range. The doc comment openly says the values are added without rescaling, and that is the behaviour I need to change.

The fix is to subtract 128 from each byte before mixing and then shift left by 8. In mono that gives -32768 to 32512. In stereo I centre both bytes, sum them, shift, and then halve. For many channels I centre each byte as it is summed and shift after the per scaling. The envelope code is not touched. I still need to check how per is computed, so that the scaled sum cannot go past the short range after the shift. A test should pin these points: byte 128 maps to 0, byte 0 maps to -32768, byte 255 maps to 32512, and a stereo frame of 0 and 255 averages to -128. The doc comment needs updating to match.